The pointer-tracking code in `RowColumnAssistant` is hard to follow because its working values are called `p1`, `p2`, `p3` and `r`. A reader has to trace each one to learn which is the pointer's world position, which is the clamped board cell, which is the unclamped cell kept for the off-board test, and which is the pointer's distance from the strip centre. I want these values to have descriptive names in both the column and row passes, so the fade and edge-hiding logic can be read and maintained safely. Behaviour must stay exactly the same.

The update loop turns the mouse position into world space with `Camera.main.ScreenToWorldPoint` and stores it in `p1`. It converts that to a board index with `mainState.WorldToIndex` and stores it in `p2`. It copies that index into `p3` before clamping `p2` to 0–8. It then pins `p2.y` to 4 so the column strip stays on the middle row, and places the strip's parent at the resulting world point with z at -0.35. Finally `r` holds the horizontal distance between the pointer and that strip centre. The row pass repeats this: it recomputes `p2` from `p1`, clamps it, pins `x` to 4, moves the row parent, and reuses `r` for the vertical distance. `p3` feeds the "more than one cell outside the board" test in both passes.

None of this is wrong. The trouble is that the names hide the distinctions that matter. `p2` and `p3` are both board indices, and only the existing comment shows that one is clamped and the other is not. `r` reads like a radius when it is really a signed offset, and that sign decides which side strip fades in. The fix is to rename the four values after what they hold: the pointer's world position, the working cell, the unclamped pointer cell, and the offset.

I am keeping this a pure rename. I could give the row and column passes their own variables, or pull the repeated clamp, pin and position steps into a helper, since the code clearly duplicates itself. Either would change structure and invite behaviour drift in code that has fiddly sign conventions. The working cell is reassigned for the row pass just as `p2` was, and `wp` keeps its name because its meaning is already clear next to `IndexToWorld`. Restructuring can come later, once the names make the duplication easier to see.

The edge cases I need to preserve come down to keeping every expression identical apart from the names. The unclamped copy must still be taken before clamping, or the off-board test against -1 and 9 would never fire. The column pass hides `alpha2` when the cell's x is 8 and `alpha3` when it is 0, and the row pass does the same on y. Signs differ between the passes: in the column pass `alpha2` uses the positive offset times 7 and `alpha3` the negative, while the row pass flips both. Swapping a sign by mistake while renaming would light the wrong strip, so I will check each `Clamp01` call carefully.

Nothing outside this method should need to change. These are local variables, and the class's fields such as `isOutside`, `alpha`, `col1` and `row1` keep their names. The comments that refer to the unclamped index and the strip position still read correctly with the new names.

For verification, the main thing to pin down is that behaviour is unchanged. The script should compile, and in play mode the column and row strips should still follow the pointer along the middle row and column. The side strips should fade in on the correct side as the pointer moves off centre, stay hidden past the board edges at indices 0 and 8, and fade out once the pointer is held more than one cell beyond the board. A test that fixes a few pointer positions (centre, each edge, and off-board) and compares strip positions and alpha values against the current output would capture this best.